The preview handler for the message grid uses local names that misdescribe what they hold. The executable's directory is kept in a variable called m_FileValidate, and the row Tag is read into StoreEntryID, although it is the item's entry ID within the store identified by m_ViewStoreID. Anyone reading or changing the preview code is misled about what is being combined into file paths and what is passed to GetMessageFromID. The names should say what the values are: the program's folder and the item's entry ID. Behaviour must stay exactly as it is.

Right now the handler takes Path.GetDirectoryName(Application.ExecutablePath) and stores it in m_FileValidate. Nothing gets validated. The value is only a base folder that Path.Combine joins with "Preview.html" and "Preview_files". That happens in the Redemption branch and again in the later branch that deletes the old Preview.html, saves the EmailMessage through the HTML options and points wB at the file. Further on, the row's Tag is cast to string and kept as StoreEntryID. The comment next to it already says the Tag is the item's entry ID within the store named by m_ViewStoreID. The store comes from m_ViewStoreID, and the Tag value goes to GetMessageFromID. So the name suggests the wrong ID, which is confusing right at the one call where the two IDs meet.

The fix is purely renaming. I'll use ProgramFolder for the directory and ItemEntryID for the Tag value. I considered pulling the repeated Path.Combine(…, "Preview.html") expressions into a single field or helper, since the code repeats them several times. I'm not doing that here, because it would go beyond a rename. For now I keep every expression the same and only swap the identifier. The m_ prefix on the old name also looks odd for a local, so the new names drop it. I'm leaving m_strFilepath and m_strDirectorypath alone to keep the change narrow.

Every use has to change together, or the build breaks. For m_FileValidate that is the declaration, the two Combine calls in the Redemption path, the Exists and Delete pair, the Save call and the later m_strFilepath. StoreEntryID has just the declaration and the GetMessageFromID call. Both are locals inside the try block, so nothing outside the method should refer to them. A quick search of the project is still worth doing to confirm there are no other occurrences, such as text in comments.

The observable behaviour must not change at all. Preview.html and Preview_files still resolve next to the executable whatever the working directory is. The same entry ID still reaches GetMessageFromID. A useful check is to open a preview from each branch and confirm that Preview.html is rewritten in the executable's folder and that the browser loads the file:/// URL it builds from m_strFilepath, just as before.